The maintenance message wrapper in the client still declares its results and parameters as the service-namespace record type, BrataZo.Services.MaintenanceMessage. The service client's calls are now expected to work with the shared data model record, SelteRia.DBData.Primary.Model.MaintenanceMessage. Until the wrapper matches, it no longer lines up with the calls it makes, and callers get a type the rest of the application does not use. List, New, Get, Add and Update should accept and return the shared model record, with their behaviour otherwise unchanged, so client code works with one message type throughout.

Today this wrapper is a static facade over the generated MaintenanceMessagesClient. Each method opens a ServicesClient<MaintenanceMessagesClient> in a using block, awaits one call (MaintenanceMessages_ListAsync, _NewAsync, _GetAsync, _AddAsync or _UpdateAsync) and returns the reply. Every return type, parameter type and local is spelled BrataZo.Services.MaintenanceMessage. Get starts from a new instance and overwrites it with the service reply. Add and Update take arrays and return the service's sequence.

The record type used across the service boundary is moving to the shared model assembly. The service client calls probably now take and return SelteRia.DBData.Primary.Model.MaintenanceMessage rather than a type in BrataZo.Services. The sibling wrappers are moving the same way: TermDates and Dashboard point at SelteRia.DBData.Primary.Model, and Task points at SelteRia.Model.ScheduledTasks.Task. While this wrapper still names the old type, its signatures no longer match what the client returns. Callers would also be left holding a different type from the rest of the application. So every mention of the record type in this class has to point at the model type.

I keep the fully qualified name rather than adding a using for the model namespace. This class is itself called MaintenanceMessage and sits in BrataZo.Client, so an unqualified MaintenanceMessage inside it resolves to the wrapper, not the record. The class comment already states that convention, so I only change which type it names. A using alias would also work, but it would break the pattern this file and the TermDates and Dashboard wrappers follow of writing the record type in full. The ReportShare wrapper is being changed to use the short name. That is probably fine there because its short name does not resolve to a class of the same name, but it does not carry over here. The using BrataZo.Services directive stays, because ServicesClient and MaintenanceMessagesClient still live there.

Behaviour should not change, only types. Get still builds an empty instance, now of the model type, and replaces it with whatever the service returns, so a missing message comes back as the service sends it. Update still stores its result in a local named added. I leave that name as it is, since renaming it is unrelated to this change. The comment on List about recycled messages being up to the service still holds.

Other code needs a look. Any caller that declares BrataZo.Services.MaintenanceMessage, such as view models, pages or mapping code, has to switch to the model type. Any code that relied on members or attributes specific to the old generated type needs checking against the model class. The client project also needs a reference to the assembly that defines SelteRia.DBData.Primary.Model, if it does not have one already.

A test should confirm that each of List, New, Get, Add and Update declares the model type and round-trips it through the client: an added message comes back with an id, and Update returns the updated records rather than the input. Building the client project is itself the main check, because any remaining reference to the old type or an unqualified name that resolves to the wrapper class will fail to compile.